The coupler adapter code in the multiplayer client still uses the old names for the shared protocol and data enums. It sends adapter commands under the old packet type. It checks for a fitted adapter and a working trainline through enum members whose names no longer match the shared data library, so the client does not build against that library. Please bring this code in line with the current names. Locking or unlocking a fitted adapter, the adapter status line, coupling links and adapter requests should all behave exactly as they do now.

This file holds the client side of coupler adapters. `LinkOf` turns a coupling verdict into a `CouplingLink`. The brake pipe counts as linked only when the pneumatic verdict is `ConnectedAndWorking` and the valves are open. The trainline counts as linked only when the electrical verdict says the trainline is compatible. `Send` tags each `CouplerAdapterCommandData` with a new request id, records it in `Asked`, and sends it in a packet of a given `PacketType`. `LockPressed` refuses with "No adapter is fitted…" unless the end's adapter display reads as fitted, and otherwise asks to lock or unlock depending on the current lock state. `EndLine` adds the lock text to the status line only when an adapter is fitted and no pending action has a due time set.

Those three points depend on enum members that the shared multiplayer data types now seem to name differently. The packet type for adapter commands is probably `COUPLER_ADAPTER_COMMAND`, not `SharedCouplerAdapter`. The "fitted" display value is probably `CouplerAdapterDisplay.Installed`, not `Present`. The compatible electrical verdict is probably `ElectricalCompatibility.Compatible`, not `CompatibleTrainline`. The other client files that change alongside this one follow the same pattern. Their packet types become upper-case names such as `CONSIST_CONTROL_COMMAND`, `CLIENT_UPDATE_POSITION` and `CLIENT_EMERGENCY_BRAKE_APPLICATION`. Consist control uses `SetValve` in place of `RequestValve`. Recoupling statuses become `AwaitingAuthorization`, `OpeningValves` and `BrakeValidation`. So this is one rename across the client, not a fix local to adapters.

The only real choice is to update the call sites to the new names. Another route would be aliases or extension members that keep the old spellings. That would leave two vocabularies for the same protocol and hide future drift, so I won't do it. This is a mapping job, so I have to make sure each old member maps to the member that means the same thing, not just one that compiles. `Installed` has to be the "fitted" state that `Present` was. If I picked some other display value, the lock button would refuse on every fitted adapter, and the lock text would drop out of the status line. `Compatible` has to be the verdict under which a trainline really connects, or `Trainline` would be false for matched ends.

The edge cases otherwise stay as they are. A null verdict still gives a default `CouplingLink`. A null end status still gives the "ADAPTER —" line built from the Unknown compatibility and connection texts. A pending action with a due time set still takes precedence over the lock text. `Send` still returns 0 when there is no connection. The log messages and the `adapter_asked` and `adapter_refused` metrics do not change, so anything that reads them keeps working.

Every other reference to the old names has to go too. That covers the consist controls sender, the emergency brake report, the position update and the recouple driver. It also covers the `ConsistCutLayout.Of` calls, which now take an extra argument; I pass null there, and I still need to check that null keeps the current behaviour. Something must also handle the renamed packet type on the receiving side. I should probably search the whole solution for `SharedCouplerAdapter`, `Present`, `CompatibleTrainline` and the other old members. I also need to check that the enum values underneath the names did not change, because a renumbered packet type would break old clients and servers talking to each other.

Tests should pin down the mapping, not the spelling. `LinkOf` should set `Trainline` for a `Compatible` verdict and leave it false otherwise. It should set `BrakePipe` only for `ConnectedAndWorking` with the valves open. `EndLine` should include the lock text for an `Installed` adapter with nothing pending, and leave it out for other display values. `LockPressed` should refuse when the end is not `Installed`. A packet-level check should confirm that adapter commands go out under `COUPLER_ADAPTER_COMMAND` and that the server routes them to the adapter handler.